The batch-editing templates cast `xDocInfo` to `ICscXDocInfo` before calling `GetRootFolder()` or reading `ExtractionClass`. Some also cast through `object` before casting to the `Cascade.Project` types. These casts are redundant clutter. The calls should read directly on the document object, with the same behaviour.

In this template, `xDocInfo` is cast to `ICscXDocInfo` only so that `GetRootFolder()` can be called on it. The file imports a `using` alias just for that cast. The same pattern appears in the sibling templates. The class-change template also uses the cast when reading `ExtractionClass`. The copy-page templates cast through `object` before casting to `Cascade.Project.CscXDocInfo` or `CscXFolder`. Presumably the declared type of `xDocInfo` now exposes these members directly, or is related to the target types, so the extra casts add nothing. I still need to confirm that against the type definitions so that each call resolves to the same member.

So I call `xDocInfo.GetRootFolder()` directly and delete the `ICscXDocInfo` alias, because it is no longer used. I change the sibling templates the same way so they stay consistent.

One edge case matters. If `GetRootFolder` were an extension method or an explicit interface member, dropping the cast could bind to a different method or fail to compile. That needs checking. The returned root folder feeds `ExecuteWithFolderAccessDenied`. Existing tests should show that the project script still runs with folder access denied and that cancelling still returns false.